The press check in BBStandaloneButton is one long, hard-to-read condition, and it is laid out differently from the release check right below it. The press path should read like the release path, while pressing this object still sends doTouchDown exactly as it does now.

Today the press path is a single if that chains three tests with &&. The first checks Input.GetMouseButtonDown(0). The second raycasts from raycastCamera through the mouse position, limited to cullingMask. The third compares hit.transform.gameObject with this gameObject. When all three pass, it calls SendMessage("doTouchDown") with DontRequireReceiver. The release path just below opens with its own if on Input.GetMouseButtonUp(0), with the brace on the next line. Next to that, the press path is hard to scan.

I will split the press path into an outer check on the button-down state and an inner check on the raycast and the hit object, using the same brace style as the release block. Short-circuit order already keeps the raycast from running on frames without a press, and hit is only read after a successful raycast. Nesting keeps both of those, so behaviour does not change. A test should check three things: a press on the object sends doTouchDown once, a press that misses the object or falls outside the mask sends nothing, and frames with no press never raycast.